When the time sheet opens a day, that day's rows can be built before the user's project allocations have finished loading. A day whose allocations arrive late then offers no project tasks to pick, and a failure during that load goes unnoticed. Opening a day should always offer the allocated projects' tasks.

Right now the day view calls GetAllocationProjects().GetAwaiter() and discards the awaiter. That does not wait. The daywise rows are built straight after, possibly before allocations exist, and the surrounding try only catches exceptions thrown before the method's first await. So whether tasks appear depends on how fast the allocation call comes back. I'll block until the load finishes, and I'll do it through Task.Run(...).GetAwaiter().GetResult(). Calling GetResult on the task directly could probably deadlock on the UI synchronization context if a continuation inside GetAllocationProjects needs the UI thread, though I still need to check whether it uses ConfigureAwait. Running it on the thread pool avoids that risk, and load exceptions then surface in the existing catch.

The test should pin the late case down end to end. It answers the time sheet master and the time sheet for the current week's Monday with a saved PRJ-100 entry, goes back and reopens TIME SHEET, and only then supplies the allocation data. It then taps Monday and checks that "Development" can be picked under "Select task".